In the statistics tester utilities (TesteRechte, GetAlleStatistikRechte, RechteInStatistikAberNichtDb, GetKeineAngabeTexte), the local variable holding the reflected interface type is named `iNeuRechte` everywhere. The name does not describe what it holds, and in GetKeineAngabeTexte it is wrong, because there it holds `IGruppierungsfeld`, not anything to do with rights. Anyone reading these helpers has to look twice to work out what is being scanned for. Please give these locals clear, accurate names so each method plainly says which interface it is looking for. Behaviour and output must stay exactly as they are.

Each of the four helper methods stores an interface type in a local and uses it in a `Where(p => ...IsAssignableFrom(p))` filter over the types of the assembly that declares that interface. Three methods store `typeof(IIstRechteAbhaengig)` and one stores `typeof(IGruppierungsfeld)`, yet all four call the local `iNeuRechte`. The name is unclear. It reads like an interface name, which it is not, and in GetKeineAngabeTexte it actively misleads by suggesting rights when the method deals with grouping fields. The cause is most likely the same block being copied between methods and never renamed.

I want each local to be named after the type it holds, in the same German style as the other locals in this code. That gives `rechteAbhaengigTyp` in the three rights methods and `gruppierungsfeldTyp` in GetKeineAngabeTexte. Another option is to drop the local and call `typeof(...)` inside the lambda, which the line itself suggests because it already writes `typeof(...).Assembly` right next to it. A third option is to pull the repeated scan into a shared helper. Both of those change the structure more than a naming cleanup needs, and the helper would add a new member. A plain rename keeps the edit minimal and easy to review, and it leaves the surrounding comments, including the note that only the declaring assembly is scanned, correct and untouched.

The rename has to be applied consistently. Each local is used once, inside its lambda, so every declaration and its single use must change together, or the file will not compile. The locals are method-scoped, so nothing outside these methods can depend on the names. I still need to search the file for any remaining `iNeuRechte`, since other methods I am not touching may contain the same pattern. Semantics do not change. The filter predicate, the assembly being scanned and the `OrderBy(x => x.FullName)` ordering all stay the same, so the trace output stays stable.

No new test is really required for this. What matters is that the project compiles and that the four methods produce the same type lists in the same order as before. If these tester routines already get exercised, running them and comparing their output before and after the rename is enough to show that nothing changed.